Player shots, enemy shots, the bomb and the floating damage numbers all hard-code their layout. Each one adds a literal 30 to the Y it draws at, to account for the strip above the play field. Their off-screen checks also use a literal 800 for the field width and a literal 50 for the margin past which a shot is dropped. The same numbers are repeated in the enemy, explosion and text classes. Any change to the screen size or the header offset means hunting down every copy, and one missed copy puts objects out of place. These values should each live in one place, and behaviour should stay the same.

Right now each object in this file works out its own layout from numbers written inline. The player shot Move drops a shot once its position plus its half-size falls below -50 on X or Y, or its position minus its half-size goes past 800 + 50 on X or 380 + 50 on Y. When it does, the shot clears i使用中フラグ and decrements i使用数. The enemy shot uses the same test with the IＥ弾ＨサイズＸ/Ｙ tables. Every draw call in the file adds 30 to the Y: the player shot, the bomb's DrawRotaGraph, the enemy shot, and each digit of the damage number. That 30 is the offset of the play area from the top of the window, and nothing in the code names it.

No single value is wrong; the trouble is that they are copied around. The enemy class repeats 800 and 50 in its culling, repeats 800 in MoveType4, and adds 30 when drawing. The explosion and on-screen text classes add 30 as well. If the header height or field width changes, every copy has to change with it. A missed copy leaves sprites drawn off their hit positions, or shots dropped too early or too late, and that kind of bug is hard to trace by eye.

I'm switching these sites to shared values on GAME: IマップベースＹ for the draw offset, I画面幅 for the field width, and I消去余裕幅 for the culling margin. The file already reads per-type sizes and graph handles from GAME, so this matches how it gets its data now. I considered a helper that takes a field position and returns a window Y, but every call site just adds an offset. A named value reads just as clearly, and the arithmetic in each DrawGraph call stays easy to compare with the lines around it. The same edits go into the enemy, explosion and text classes so every caller uses one source. There the enemy's bare 10-frame invincibility check and 100-slot enemy-shot search also become named limits.

The Y bound for shots needs care. Both shot classes here compare against 380, while the enemy culling and MoveType4 use 360, which becomes I画面高. Those numbers differ, so I can't swap 380 for the screen-height value without changing when shots vanish. I'm leaving 380 as a literal for now. Whether it should be tied to the field height plus some extra still needs a look, but not in a change meant to keep behaviour the same.

For edge cases, I need the new values to equal the old literals exactly: 30, 800 and 50. I also need the comparisons to keep their strict < and > and their signs, so that -GAME.I消去余裕幅 keeps the old -50 on the low side. The margin was written as int 50 in the shot classes and as float 50.0f in the enemy class. Using an int constant in a float comparison promotes it the same way, so the cull point doesn't move. The damage-number loop still steps left by IＤＭサイズＸ per digit; only its Y base changes.

A test should place a player shot and an enemy shot just inside and just outside each of the four bounds. It should check that i使用中フラグ clears only once the shot is past the margin, for each type's half-size. The bomb, both shot kinds and a damage number should still draw at the same window Y as before, field Y plus 30. A check that the shared values equal 30, 800 and 50 would catch anyone later changing one without meaning to move all the objects.